Deleting a prince couple always removes both of its images from S3, even when the database delete fails and the row stays. The row then points at pictures that no longer exist. A row that survives the delete must keep its images, so the list and the stored images stay consistent.

Right now the delete handler calls sql.DeletePrinceCouple with the selected couple's id and stores the result in sqlResult. It then never reads that value. Both DeleteS3ObjectAsync calls run unconditionally, one with "prince/" plus imageAdult and one with "prince/" plus imageKids, each blocking on Wait. So if the row delete fails, the couple stays in the grid after the refresh from GetPrinceCouples, but its images are already gone. The fix is to put both S3 deletes under a check on sqlResult. I keep the order as it is, database first and images only afterwards, because reversing it would bring back the same inconsistency on an S3 failure. I also update the comment so it says that the images are deleted only when the delete returned true.

Some edge cases stay open. An empty file name still produces the bare key "prince/". The UI thread still blocks on Wait. If the row goes but an S3 delete fails, orphaned objects may remain. I should check how DeletePrinceCouple reports failure, whether by returning false or by throwing, since the Insert methods now rethrow. A test should cover the case where the delete returns false and confirm that both image objects still exist.